Across the print forms and the statistics tool, calls that pass a menu's scrappage flag or person count are cluttered with casts that do nothing. Examples are (int) on ScrappageFlag and NoOfPersons, (string) on values that are already strings, and ((object)…).ToString() on grid cell values. These make the code harder to read and suggest type mismatches that don't exist. Remove the redundant conversions so the calls read plainly. Printed weights, scrappage factors, shopping-memo output and statistics must stay exactly as they are.

Every place that computes a scrappage factor follows the same two steps. First it calls FoodIngredientManager.GetScrappageRate only to fill two rates through its ref parameters. Then it overwrites the result with CalcService.RetuCalc, passing (int)menu.ScrappageFlag, menu.WeightchangeFlag and the two rates. WeightchangeFlag is passed bare, with no cast. ScrappageFlag gets an explicit (int) at the call sites here and in the other forms. The print form also assigns it to a local int ScrapChande, and it is passed to FoodIngredientManager.GetItems in the statistics tool. NoOfPersons is cast the same way before it is stored in a var.

The casts add nothing. Since WeightchangeFlag goes into the same kind of parameter without a cast, ScrappageFlag is probably also an int on the menu objects. If so, (int) is an identity conversion. It compiles to nothing and only makes readers wonder whether the property is a double or an enum. I still need to confirm the property types on the one-day and one-meal menu classes before dropping the casts. If either is an enum or a floating type, removing the cast would either fail to compile or, for var noOfPersons, quietly change the inferred type. The same logic applies to (int)mxRow in RemoveRows and to (string)temp_0, which is already assigned from (string)dataRow[3]. The ((object)x).ToString() wrapper on flxItem.Rows[Row][...] is also pointless. The indexer already returns an object, and ToString is virtual, so the same override runs either way.

I am not going to change how RetuCalc or GetItems are declared, for example by adding overloads. The change is only about call-site noise, and the signatures already take what the menus hold. I also leave the GetScrappageRate-then-overwrite pattern alone. The comments already explain that it exists for its ref outputs, and changing it would be a behavioural refactor, not a cleanup.

There is one edge case worth checking in the shopping memo. Dropping the (object) upcast leaves the null behaviour of FoodNumber and FoodName cells exactly as it was, because the upcast never guarded against null. The Select check still tests for null before calling ToString. For noOfPersons, keeping it an int matters because the code divides 1 by (double)noOfPersons only when it is greater than 1. A different type could change the computed value, and that is not what I intend.

Because the edit should be behaviour-neutral, a test should pin down outputs, not structure. For a menu with each combination of scrappage and weight-change flags, the computed QuantityConsumed after applying RetuCalc should match the current values. The shopping memo should still emit the 《category》 header once, and only ahead of ● items. The person-count rate should still be 1 for one person and 1/n for more. The statistics food-group bucketing should still cap the two-digit prefix at 20. A clean build with no new warnings is the other check that the types line up.